When importing card data with image fields, the stored field value ends up being the local destination path of the downloaded file rather than the value that came in with the data. This happens even when the download fails. The saved field should keep its incoming value so records stay consistent and do not carry machine-specific paths.

In both download blocks, the code assigns `value = fNameDest` inside the `try`, just before `client.DownloadFile(sourcePath, fNameDest)`. `value` is probably read later when building the update statement. As a result, the field gets the local destination path, not the original value, which is probably a file name or source reference. Because the assignment comes before the download, `value` is overwritten even when `DownloadFile` throws and the `catch` runs. I will drop that assignment in both places rather than moving it after the download, because the path is needed only as the download target. Nothing shown here needs the path written back into `value`. I still need to check that later code does not rely on `value` holding the local path.

While I am here, the non-"Default" branch in the builder calls `value.ToString().Replace(...)`. The "Default" branch calls `value.Replace(...)` directly, which suggests `value` is already a string, so the `ToString()` is redundant. I will make both branches use `value.Replace(...)`, keeping the `idx1 == -1` handling as it is. A test should import a card with an image field through each download path. It should check that the stored field equals the incoming value, not `fNameDest`, both when the download succeeds and when it fails.